The GetComparaisonResult methods in the result-synthesis classes name their freshly built object "temp", so it is not obvious that this object is the comparison outcome being returned. Rename it across these methods for readability, with no change in behaviour.

In ResultatELUSynthese.GetComparaisonResult I build a new ResultatELUSynthese, give it an empty lignesResultats list, and add the per-line comparison of each entry against the entry at the same index in resultToCompare. Then I return it. The variable is called temp, but it is not scratch data. It is the method's result. The same pattern appears in the ELS synthesis, the ELU and ELS line classes, and ProjectSyntheseResult. I'll rename the variable to comparaisonResult in all of them, so the name says what is returned and matches the method names.

This is a pure rename. I won't touch the loop bounds, the index pairing, or the CalcRatio calls. That includes the ELU loop, which still indexes resultToCompare.lignesResultats[i] with no length check, unlike the ELS version. Existing comparison tests should pass unchanged. It is worth confirming that the returned objects and their ratios are identical before and after.